The logic-frame scheduler and its timing constant have misleading names. The frames-per-second value reads as a "game index", and the per-frame entry point reads as a login hook. Rename both so they say what they mean: the logic frame rate and the logic loop. Readers, callers and tests should not mistake what they do, and behaviour must stay exactly as it is.

The scheduler turns a delay in seconds into a count of logic frames by multiplying by TimeHelper.GameIndex, which is 60 frames per second, and rounding. It runs due items when GameController calls OnLoginLoop with the current loop index. Both names are wrong. GameIndex is a rate, and the comment beside it already calls it the logic frame rate. "Login" looks like a slip for "logic", and it suggests an authentication hook. I'm renaming the constant to LogicFrameRate and the method to OnLogicLoop, and I'm fixing the header comment so it matches. I'm keeping the value at 60 and leaving the frame arithmetic untouched, so scheduling timing does not move.

Since these are plain renames, every reference has to follow. That means GameController's targetFrameRate assignment and its OnLocalLoop call, the rule tests, and probably other users of TimeHelper, which still need a search. The existing tests should keep pinning the same things under the new name. A 0.1 s delay fires on frame 6, not before. An action that throws doesn't stop the ones after it. An unschedule in the same frame takes effect. A self-rescheduling loop runs once per frame until it is unscheduled.